Log timestamps use a 12-hour clock with no AM/PM marker, so morning and afternoon entries look identical. Log file names have the same problem and are only unique to the second, so two runs can overwrite each other's file. Timestamps need to be unambiguous and file names distinct per run.

Right now the log line formats `DateTime.Now` with "hh:mm:ss.fff". "hh" is a 12-hour hour with no AM/PM marker, so 1 AM and 1 PM read the same. `_GetLogFileName` builds the temp file name with "yyyy_MM_dd_hh_mm_ss", so it has the same 12-hour ambiguity and only second resolution. Two runs exactly twelve hours apart on the same date, or two runs within the same second, get the same path, and one overwrites the other. The existing comments already point out both defects.

The fix is to switch to "HH" for a 24-hour hour in both places and to add "_fff" milliseconds to the file name. I prefer that to adding "tt", because a 24-hour clock sorts correctly and keeps names free of spaces. Milliseconds make a collision unlikely but not impossible. A counter or a GUID would guarantee uniqueness, but that would make the names harder to read, so I accept the small remaining risk. Once the code is fixed the old comments are wrong, so I'll remove them. A test should check that a 13:xx time prints as "13" and that the file name includes milliseconds.